The UI effect spawns in this view pass an AssetType of LOCAL for the potion bar-charge effect. Other UI spawn sites across the project are being moved to a common asset category. This view should match them, so that effect assets load through one consistent path.

Right now the coroutine picks a pivot from eff_type. Type 1 uses rp_effect_pivot and type 2 uses energy_effect_pivot. Both branches spawn "ui_potion_barcharge_blue" with TelteLor.Scene.AssetType.LOCAL and store ar.effect_result in ebp_rp. Other views are converging on AssetType.etc for their UI effects. Their old values vary: EFFECT, UI, Window, StreamingLocal, VFX_COMMON, AssetBundle and Resources. One view is going to AssetType.scene instead. So the argument here should become etc in both branches to stay consistent with the bulk of the UI spawns. I'm leaving the pivots, the effect name and how ebp_rp is assigned as they are.

I still need to check that etc actually resolves "ui_potion_barcharge_blue". If that category loads from a different source than LOCAL, ar.effect_result could come back null, and ebp_rp would then be null. A test should spawn with eff_type 1 and with eff_type 2 and assert that ebp_rp is non-null and parented under the expected pivot.